The search panel form leaks over time. Each time the data sources are rebuilt, the old tab pages and their panels stay alive. The StatusChange handler can also end up attached more than once, so events fire repeatedly. A rebuild can also run again when nothing has changed. Rebuilding should release what it replaces and not pile up work.

Right now, when firstLoad is true, the form subscribes DataContextProvider_StatusChange to DataContextProvider.Current.StatusChange. If that path runs again, for example after firstLoad is reset or the form is reloaded, the handler stacks up. The rebuild block calls tabControl.Controls.Clear(), which only detaches the pages and does not dispose them. The old TabPages and their panels, with whatever handles and subscriptions they hold, are left waiting for finalization. datasourceChanged also never seems to be cleared after the rebuild, so probably every later refresh rebuilds all the pages again.

My plan is to unsubscribe before subscribing. That is harmless when nothing is attached and keeps the handler to exactly one. Before clearing, I copy the TabPages into a list, then dispose each one after Clear(), so disposing does not change the collection while I walk it. At the end of the rebuild block I reset datasourceChanged to false. A test should load the form twice and assert that StatusChange invokes the handler once. It should also check that tab pages from a previous rebuild are IsDisposed, and that a later language-only refresh does not create new pages.